The roof section drawing code sets its measurement chains to an `eMeasureTypes` member named `chaining`, which does not match the member names the measurement-type enum actually uses. The project needs these roof dimension chains to compile again and keep drawing as ordinary chain measurements.

This code sets `mf.mMeasureChainType` to `eMeasureTypes.chaining` in two places. The first is where roof chains are split two segments at a time, with an even `i` opening a chain from `bl[i]` and the next odd `i` closing it. The second is where a single chain `objWDR` is built from `p12` to `p11` with id 81003. The enum names used across the measurement code, such as `bund`, `vertical`, `parallel` and `chaining`, probably don't line up with the members `BeaverDll` defines, so these references break. The other measurement files need the same fix, each against the enum's real member names.

The hard part is that `chaining` has no single obvious replacement. Another caller maps it to `me_ObjectPoints`, but that one sits in a bund-specific branch. Here the chains are plain sequential dimensions, so I'm picking `eChainLeft` for both sites and leaving the rest of the format from `GetDefaultMeasureFormat(true)` as it is. I still need to check whether `eChainLeft` places text in a way that conflicts with the `side` offset used to compute `p11`. A test should render a roof section and confirm both chain kinds are created with `eChainLeft` and draw as before.